The private helper that computes the hash for the latest score has a misspelled name ("Socre" instead of "Score"). It is awkward to search for and looks careless next to the correctly spelled score fields around it. Please correct the spelling everywhere it is used, without changing any behaviour.

Today `getSocreHash` takes a level id, score and time and returns a CRC32 from `JTAppUtil.calcCrc32`. It is called in two places: in the game-over path right after `latestScoreTime` is set, to fill `latestScoreHash`, and in the validity method that compares `latestScoreHash` against a freshly computed value. The closing `// getSocreHash()` comment carries the same typo. The only problem is the name. It is a plain misspelling, and it stands out because every field it works with is spelled `latestScore...`. The same tidy-up is renaming unclear locals elsewhere, so this fits that pass.

Because the method is `private`, a rename reaches no further than this class. I update the definition, both call sites and the trailing comment together, so nothing is left calling the old name. I leave the body and the argument order untouched. That means hashes already written by `saveSettings()` still match after an upgrade. A test should confirm that a score recorded through the game-over path still passes the validity check, and that the project builds with no lingering references to the old spelling.